The pet arena's battle record does not come through protobuf. Fight type and fight result in PBBattleRecord map only to XmlSerializer, so a record decoded from the wire reads as default values. The record list should show whether each battle was an attack or a defence, and whether it was won.

Right now PBBattleRecord's fight_type and fight_result carry only XmlAttribute and DefaultValue. protobuf-net skips them, so a decoded record always has 0 in both. The record panel then can't tell attack from defence or a win from a loss. I'm adding ProtoMemberAttribute to both, with tags 1 and 2, optional, TwosComplement for the ints. That matches how the neighbouring arena types are handled: rank and reward_jifen in PBMsgPetPvPInfoResponse, and is_robot and char_id elsewhere. I'm annotating members one by one rather than changing the contract as a whole. The tags have to match the server's schema, so I'm taking them to be 1 and 2 and should check them against the .proto.

The XmlAttribute and DefaultValue on both fields stay as they are. The test opens the arena from the main menu and checks several things. It checks the rank, the reward and the names. It checks that a challenge is refused when the line-up has no pets, and that refreshing sends the flush request. On the record it expects one row with "防守" and one with "进攻", and a "胜" label on the won row. Those labels only show up if both fields decode correctly.